The down station's IR-window and logo (text) checks have no tests. Only the up station has a test with a glass that carries these features. That test builds its station settings, extra ROIs and reference image by hand in a temporary directory, and a down test would have to copy all of it. I want one shared test helper that yields a station dictionary for a glass with features. The up test should use it, and a down test should pin down how bright flaws in those features are reported.

Today the shared test helper's Dict(station) only builds the dictionary from example/data's JSON and reference PNG. The up test's feature case does the rest inline. It parses up.json, sets UP_Text_Gray and ShapeModels, appends five ROIs plus the serialized logo to ShapeROIs, writes the painted glass as a PNG, and closes over BuildDict. The down test needs the same steps with different ROIs and slots, so I am adding an overload beside the existing one: Dict(station, reference, moreRois, settings). moreRois is a JSON array appended after ShapeROIs, and settings is a JSON object whose entries replace the station's. Plain JSON strings keep the call sites compact and match how the ROIs and ShapeModels are written in the tests. The nodes from the parsed inputs already belong to a parent, so each one is DeepClone'd before it is added or assigned. The settings override whole top-level keys rather than merging into them.

The overload returns a Func<HTuple>, not an HTuple, because both tests call it several times: once for the clean glass and once for the flawed one, and the job consumes the models each time. That means the temporary JSON and PNG have to stay on disk after the helper returns. The up test's Directory.Delete goes away with its inline setup. The new down test should check that a clean featured glass yields no IR or text errors and an empty Defect_region. It should also check that bright discs land at the expected IR and text coordinates, and that Defect_region holds them as two separately located regions. That last assertion probably also depends on the Union2→ConcatObj change in the down job.